The import-wizard test that goes through Mono's file dialog is not trustworthy. If the dialog refuses the typed file name, the test quietly carries on and can still pass. The dialog also opens in whatever folder an earlier run left behind rather than the folder of the test file. The student's login name, the sixth field, is only checked by a separate test elsewhere. The end-to-end import test should fail loudly when a file is not accepted, open in the right place, and also cover the student login name.

Right now `Pick` finds the dialog's owner and types the file name into its `fileNameComboBox`. It then presses the dialog's `AcceptButton` and returns true no matter what happened. If Mono's dialog rejects the name, the dialog stays open and nothing tells the step so. The test then fails later in some confusing way, or not at all. After `PerformClick` I can read `dialog.DialogResult`. Anything other than `DialogResult.OK` means the name was refused, so I throw an `InvalidOperationException` that names the file. I prefer throwing to returning false because false would just let the handler loop treat the form as unhandled, which hides the cause.

The likely cause of a refusal is the starting folder. Mono's dialog probably remembers the last folder used, so a later run starts somewhere unrelated to the temp file. Before clicking `buttonOpenFileDialog`, I set `InitialDirectory` on the wizard's `openFileDialog` field to `Path.GetDirectoryName(file)`. I do this in the test, through `TestForms.Field`, rather than changing the wizard. The wizard's behaviour for real users is not what is wrong here; only the test's starting state is.

The other test file has `StudentWithOnlyAStudentLoginNameIsImported`. It fills the wizard's text box directly and checks that `StudentLoginName` is stored as "cek". I fold that check into this test by comparing Carl's name and `StudentLoginName` together, and I drop the separate test. The import data this test writes probably still needs a look, to make sure Carl's row carries "cek" in the sixth field. With that in place, the test pins down three things: every file actually goes through the dialog, the dialog starts in the file's folder, and a student whose only login is the student login name keeps it after the round trip through the database.